This code keeps single-use temporary variables whose only job is to hold a value that is passed straight into the next call. Examples are the routing preference manager that is fetched just to read the pipe type's segment sizes, and similar locals elsewhere. They add noise without adding meaning. The wanted outcome is to tidy these spots so the code reads more directly, with behaviour left exactly as it is.

Right now, while building the segment size table, the loop fetches `lpipeType` with `GetPipeTypeByName`. It then copies `lpipeType.RoutingPreferenceManager` into a fully qualified local, `lroutingPreferenceManager`, that is used exactly once, as the argument to `GetAvailableSegmentNominalSizes`. I can pass the property straight into that call. The property is read once either way, so the result added to `pipeTypeSegmentSizes` does not change. One thing stays the same: if `GetPipeTypeByName` returns null, the property access still throws at the same point. Any handling for that case is a separate question from this tidy-up.

The same pattern shows up in other places that I'm cleaning up along with this one. Those are `as ElementType` casts handed to `PostRequestForElementTypePlacement`, a `ret` flag checked right after `RemovePipe`, and an `XYZ` local returned immediately. This is a pure refactor, so existing behaviour tests are enough. For this spot, a check that the segment sizes listed for a pipe type come out the same as before would cover it.